UI code across the editor reaches the current language strings and user settings through the `Settings2` accessor. Other parts of the codebase use the shorter `Se` name for the same thing. Examples are the NOcr editor helpers (zoom bar, drawing tips button, draw-mode label), the ASSA draw animation panel, the custom error rules window, the TTS editor look and the sync-to-audio window. Two names for one entry point make the code harder to read and search. This kind of UI code should consistently use `Se`, with no change in what users see.

These helpers build small pieces of the NOcr editor chrome. They pull labels, tooltips and the ShowHints flag through `Settings2.Language` and `Settings2.Settings`. `MakeZoomBar` uses it for the zoom in and zoom out tooltips. `MakeDrawingTipsButton` uses it for the help label, the `Appearance.ShowHints` check and the `NOcrDrawHelp` tip. The draw-mode label reads `Ocr.DrawMode`. Nothing about this behaviour is wrong. The problem is naming: `Se` is the accessor to converge on, and I'm treating `Settings2` as the one to drop here.

The change is a mechanical rename at each call site: `Settings2.Language.X` becomes `Se.Language.X`, and `Settings2.Settings.X` becomes `Se.Settings.X`. I'm keeping every property path identical so the same strings and flags are read. I'm not routing through a local helper or caching `Language.Ocr` in a variable. A straight substitution keeps the edit trivially reviewable and matches how the sibling files are being updated. The ShowHints behaviour stays as documented: it is evaluated once, when the button is built. This file still needs a `using` that brings `Se` into scope. I need to check that the namespace it lives in is already imported, or add the import.

The same substitution runs through the other UI files. That includes local aliases like `var l = Se.Language.Options.Settings` and `var c = Se.Language.Video`. When I'm done, I should search the project for any leftover `Settings2` references. Then I can decide whether that accessor can go, and make sure nothing still depends on it. Tests only need to confirm the build and that a few labels and tooltips still resolve to the same localized text. In particular, the drawing tips tooltip should appear only when ShowHints is on at construction time.